The widget event-args classes still use old C_WIDGET_TYPE member names for the signature and text-field types, so they no longer line up with the current PDF library's enum. The project should build against the updated library, and these args should report the correct widget types.

In this file, the WidgetSignArgs and WidgetTextBoxArgs constructors set WidgetType using C_WIDGET_TYPE.WG_TYPE_SIGNATURE and WG_TYPE_TEXTFIELD. The library's enums have been renamed. Other code is moving to WIDGET_SIGNATUREFIELDS, WIDGET_TEXTFIELD, WIDGET_RADIOBUTTON and similar names, so these old names probably no longer resolve. I'll change both constructors to the names the rest of the codebase now uses: WIDGET_SIGNATUREFIELDS for the signature args and WIDGET_TEXTFIELD for the text box args. I'm doing a rename and not adding any alias or mapping layer, because the library now owns the names and every caller switches at once.

The WIDGET_SIGNATUREFIELDS spelling needs care. It has a trailing S, and the viewer's cursor switch uses that same form, so the comparisons have to match exactly. The other args classes in this file, and the action-type and annotation-type renames elsewhere, still need a look so nothing is left on an old name. A test should confirm that each args constructor reports the widget type the viewer compares against.